The update check and the new-version download link both use plain http for the downloads server. Both places should use https. The two feedback and error-report emails also have the SMTP account password written into the source, so changing it means rebuilding and shipping the app. The password should come from the application's configuration file under an `SmtpPassword` app setting. Then it can be set per deployment without touching code, and the mail-sending behaviour stays the same.

Today the startup check builds a `System.Xml.XmlDocument` and loads the PM3Desktop.application manifest from an http address. Success sets `bInternetConnection`, and a `System.Net.WebException` is caught for the offline case. When the user accepts an update, `Url` is built from an http base path under "Application Files", with `sCurrentAppName` and the four `NewVersion` parts appended. Both addresses only need their scheme changed to https. The host and path stay as they are, so the version-folder concatenation is unaffected. One thing still needs a look: whether the targeted framework negotiates a TLS version the server accepts. If it doesn't, the manifest load probably fails and lands in the same `WebException` catch, which makes it look like there is no internet connection.

Two mail paths build a `System.Net.Mail.SmtpClient` for smtp.office365.com on port 587. They call `NetworkCredential` with the literal address and password, then set `EnableSsl`. I'll keep the user name inline and read only the password from `ConfigurationManager.AppSettings["SmtpPassword"]`. A separate settings class or an environment variable would also work, but AppSettings is the lightest option and matches the fully qualified `System.` style already used here. This needs a project reference to System.Configuration, if one isn't there already, plus an `SmtpPassword` entry in the app config that ships with the installer.

If the key is missing, AppSettings returns null and the credential has a null password. Sending then throws at `Send`. I need to check that the surrounding handlers in both paths report this rather than crash. The feedback path shows its thank-you box only after `Send`, so it won't falsely thank the user. Tests should confirm that the manifest and download URLs start with https, and that both credential sites pick up the configured value.